After a mailbox is migrated, the migration manager leaves no record of how the user ended up on the target. An operator who later checks the log cannot see the recipient's type and primary address there, or whether and where it sits in the cloud move queue. Each accepted domain should be able to name a source label for the target check and one for the cloud-queue check. When a label is set, one log line should capture that state, with the full address list included on request. Support can then trace a migration from the log alone.

The library class already knows how to reach the target Exchange. It reads the admin name, password and server from registryValues, opens a remote runspace through OpenRemoteRunspace, runs a Command through RunCommand, and reports through logger.Log. It closes with CloseLog and records failures in statusMessage. What it lacks is a read-only operation that takes one object from the target and writes chosen properties of it to the log. That is what I need now. The migration manager's post-move step should log the user's state for an accepted domain that has a Source or SourceCloud value, rather than making changes.

There are two reads. For the target recipient I use Get-Recipient with RecipientTypeDetails and PrimarySmtpAddress. For the cloud queue I use Get-MoveRequest with Status, BatchName and RemoteHostName. When the caller asks for addresses, I add EmailAddresses to the first and TargetDeliveryDomain to the second. Apart from the cmdlet and the member list, the two are the same. I could copy the connect/run/log/close block into both methods, as the class does elsewhere. I prefer one private helper that takes the operation name, the prepared Command and the member names. The two public methods then stay thin, and the error handling has one copy. The helper builds a single line that starts with "Source " and the caller's label, and appends each member's text. It turns each value into text through MemberText, which still needs a look to confirm it handles missing or multi-valued members such as EmailAddresses sensibly. It reads only the first returned object, so an ambiguous identity logs one line, not several.

There are three edge cases. If the runspace does not open, I log a Connect-Exchange error against the target server with the engine's error message. If the cmdlet returns nothing, I set statusMessage to the command text plus "found nothing for", the mailbox and the engine's error message. I log that as Information rather than Error, because a missing move request after a move is not necessarily a fault. Any exception goes to statusMessage and is logged as Exception. Success is true only when at least one object came back.

The default for msOnline differs by method: false for the recipient read and true for the move-request read. The caller passes true for both and always passes false for updateAddresses on the cloud read. On the source read it passes the global UpdateTargetAddresses setting. The accepted-domain detail item needs the new Source and SourceCloud properties, defaulting to empty so that existing stored details still deserialize and skip the logging. In the migration manager, these calls take the place of the usage-location and licence calls, and the half-second wait between them stays.

A test should pin down the exact line format and the member order. It should check that updateAddresses adds the extra member in each case, and that success is false with the expected statusMessage when the cmdlet returns no objects. It should also confirm that an empty Source or SourceCloud means no call is made at all.